The default admin account and the local storage unit currently share UID 1 (LOCAL_STORAGE_UID and DEFAULT_ADMIN_UID are both 1). The admin needs a UID of its own. The test for the database reset should also prove that resetting the initial database restores only the admin's password to the default and leaves every other user's password as it was.

Both DEFAULT_ADMIN_UID and LOCAL_STORAGE_UID are 1 today, so the default admin collides with the local storage unit. I'm moving DEFAULT_ADMIN_UID to 2, and this test depends on it. The test creates a single user named "admin" in a fresh database and asserts it gets DEFAULT_ADMIN_UID. Then, after QM_DELETE_INIT_DB, it takes the one entry in the user list with Single() and checks that its password is DEFAULT_PASSWORD. That setup relies on the first created unit being the admin. Once the admin UID is 2, a fresh database no longer hands that UID to the first unit.

My fix is to create another user, "operator" with password "kept", before creating the admin, so the admin lands on UID 2. Single() with no predicate would now fail because the list has two entries. Instead I select the admin by DEFAULT_ADMIN_UID and expect DEFAULT_PASSWORD. I select the other user by a UID different from DEFAULT_ADMIN_UID and expect "kept". This pins down that the reset touches only the admin and does not reset everyone. The test still assumes UIDs are handed out in order starting at 1, and that the user list contains exactly these two users. The later camera checks by UID may also depend on UID numbering and probably need a look.